On the search page's second tab, the keyword button (pshSchlagwoerter) should open a keyword picker. The user types into the filter line and the list jumps to the first keyword that starts with that text. Pressing OK should then append the chosen word to the keyword field, after a comma and without replacing what is already there. The picker dialog and its filter line are not usable yet, so the search cannot be built up this way.

The keyword picker dlgSwortRechercheAuswahl derives from dlgListView_Filterbar, which derives from dlgListView_Filterbar_vo. Its filter line is a sleLookup, a sleSelnovio. None of these classes has a constructor with the (oOwner, oServer) calling convention. The _vo class also does not build its controls: caption, description, filter line, browser, OK and Abbrechen. It also has no Lookup method for the filter line to call on each key. I am making all four classes partial so the added pieces can live next to the other dialog shims. The _vo constructor creates the controls, hands the server to the browser, then calls PostInit. Lookup trims the typed text. If the text is non-empty and a server is attached, it sets the order to the server's first field and seeks the text. An empty filter line leaves the browser's position as it is.

The test creates swort if it is missing and inserts two words under a unique INVNUM. It swaps the ADO connection in and restores it in a finally block, and deletes those rows afterwards. The keyword field is preset to "Berlin". The scripted run sets the filter line to the second word, sends a key and clicks pshOK. The test pins that the field ends up as "Berlin," followed by the second word. That shows the seek skipped the first word, which sorts before the second, and that the result is appended rather than replacing the field. How pshSchlagwoerter builds the string still needs a look.